The small fish scripts run every frame, but they check the sizes of their follower and fish lists by copying each list into a new array just to read its length. With many fish, that means steady throwaway allocations and more garbage-collection pressure for no benefit. I want these size checks to stop allocating while the flocking behaviour stays exactly as it is: leaders still lose their status when their last follower leaves, groups still split the same way, and leadership requests and acceptance chances still work the same. Redundant casts in the same code can be tidied as well.

Right now SmallFish calls ToArray().Length on listOfFollowers in several places: when a follower leaves and we check whether the old leader has any followers left, in the size check for splitting a group, when picking the split chance and a random follower, and in the loop that moves half the followers to a new leader. It does the same on fishHandler.allSmallFish when picking a random leader, and once more for divideByNumberOfFollowers. Each of these builds a whole new array only to read its length and then throws it away. Several of these paths run per fish per frame, so the garbage adds up.

The fix is to read Count directly. listOfFollowers is indexed and has Remove, so it is a List and Count gives exactly the same number as ToArray().Length without copying anything. allSmallFish is probably a List as well, since it is indexed and copied with ToArray, but I'll confirm that in FishHandler before relying on Count there. I could cache the count in a local, but the list changes within these methods (for example, a follower is removed before the empty check), so reading Count at each use is clearer and costs nothing.

Behaviour must stay the same. Random.Range with int arguments still gets the same exclusive upper bounds. The split loop's start index, Count/2 - 1, is still computed once when the loop starts, just as before. In the acceptance roll, the (int) cast around chanceToAcceptLeadership * divide + divideByNumberOfFollowers is only redundant if both of those fields are ints. If either were a float, dropping the cast would pick the float overload and fail to assign to an int, so I need to check their types before removing it. Other scripts are getting similar small cleanups, such as dropping "as GameObject" after Instantiate, which fits the same tidy-up but is separate from this file.

A test should check that splitting, losing leader status at zero followers, and random leader selection give the same results for the same random seed as before, and that these per-frame paths no longer allocate.